The Equals method on SnappingSoundData is hard to follow because of how its locals are named. It keeps one flag per clip array, and each flag is named as if it said the array is empty: emptyGrabClips, emptyReleaseClips, emptySnapClips. What each flag actually holds is whether that array matches the same array in the other instance. Anyone reading or reviewing the comparison logic is likely to misread what a false value means. The flags should be named for what they hold, with no change in behaviour.

Equals(SnappingSoundData ssd) compares grabClips, releaseClips and snapClips with the matching arrays on ssd. Each array gets a local flag that starts at true. If exactly one side is null, the flag becomes false. Otherwise it becomes true when the array is null, or when both arrays have the same length. A loop then runs for each array that is non-null and still flagged. It compares elements with string !=, which compares contents, and clears the flag at the first mismatch. If any flag is false, the method returns false.

The trouble is the names. emptyGrabClips and its siblings read as "this array has no elements," but they are actually set from null-parity, length equality and element-wise equality. A check like "if (emptyGrabClips && grabClips != null)" looks like a contradiction when read at face value. So the fix is a pure rename: equalGrabClips, equalReleaseClips and equalSnapClips. I'm keeping the locals rather than folding them into early returns or pulling out a shared helper for the three near-identical blocks. That would be the obvious refactor, but it would change the control flow and make a naming fix harder to review. The existing comments about null-parity and index bounds still hold, so they stay.

No edge cases change. Both-null still counts as equal. One-null still counts as unequal. A length mismatch still means the loop is skipped. Element comparison is still by string content. The names are private to the method, so nothing else in the file or project should need editing. The rest of Equals, after the combined flag check, is untouched. Any comparison it does on other fields probably needs no change, though I'll glance at it to make sure no other code uses the old names.

Tests for this method should pin down the existing behaviour, so the rename is shown to be neutral. Two instances with separately allocated but equal-content arrays should be equal. Null against empty should be unequal. Differing lengths should be unequal. A single differing element in any one of the three arrays should be unequal. Both-null arrays should count as equal.